The private helper in D_DrakkarGUI that builds numbered sprite sequences is named `Array`. That name shadows `System.Array` inside the class and says nothing about what the helper does. It makes the file confusing to read and risks ambiguity wherever `System.Array` is needed. Please give it a clear, descriptive name. The public `GetSpriteArray` and `SpriteArray` calls must behave exactly as they do now.

Right now a private static helper called `Array(D_DrakkarGUI g, string n, int count)` scans the trailing digits of `n` and builds a run of sprites, such as Slot_1..Slot_3 or Hit 00..Hit 04, as the summary says. Inside the class, the name `Array` hides `System.Array`. Any code in `D_DrakkarGUI` that wants `Array.Resize`, `Array.IndexOf` or similar would hit the helper instead, or need full qualification. The name also doesn't say what it returns. I'll rename it to `NumberedSprites`, which names what it produces without echoing the public `SpriteArray` or `GetSpriteArray` names.

The body stays as it is. Its two callers are the instance `GetSpriteArray` and the static `SpriteArray`, which goes through `current`, and both need updating. The helper is private, so code outside the class probably doesn't reference it, but I'll search the project for any other `Array(` calls within this class to make sure. A test should confirm that both public entry points still give identical results for suffixes with and without leading zeros, such as "Slot_1" and "Hit 00".